Two test files each contain their own copy of the same squad-placement loop. For each card, the loop taps the unit card, creates a squad on a grid in the player's zone, and subtracts the card's army points. One copy is a private helper in the tournament defence test. The other is written inline in a separate battle test. Any change to how placement is simulated, such as the grid layout or the army-point accounting, now has to be made twice, and the copies can drift apart. The placement should be defined once and shared by every test that fills the field before a battle.

Today the tournament test class has a private static Place(UnitPanelCard[] cards). It reads PlayerZone.Instance.ZoneRect's position and, for each card, invokes CardButton.onClick. It then calls BattleInterface.Instance.CreateSquad at an offset of -4 + 2·(i % 5) on x and 2·(i / 5) on z, and calls BattleController.Instance.SubstractArmyPoints with the card's Cost. That gives five per row, so the ten-squad attack places two rows. The other test does exactly the same thing inline over ten iterations, picking CardsArray[i % 2]. The logic is the same, but it is spread across files.

The test classes already share a base class with protected helpers, for example LoggedIn and a routine that marks buildings as default. That is the natural home for this too, so I'm moving the body there as a protected static PlaceSquads. It keeps the same signature and the same comment. It stays static, as Place was, since nothing in it touches instance state. I'm not inventing a parameter for the grid or the zone. Both callers use the same layout, and adding one now would be speculative. The inline caller becomes a single call that builds the same ten-card sequence with Enumerable.Range(0, 10).Select(...). I need to check that file already imports System.Linq, or add the import.

In the tournament test, the private Place goes away and both call sites switch to PlaceSquads. One places three cards from CardsArray.Take(3) in the editor. The other places the ten-squad alternating army. Behaviour should be identical, so the existing assertions are what pin this down. The editor test still expects UserTournamentDefenceUnits.Count to reach 3. Both battles should still reach the victory window, with the right gold or tournament_fight_finish state. No new test is needed beyond those continuing to pass.